The maximum player level is written as the number 250 in several places: when a saved level is loaded, when XP gains raise the level, when XP is dropped at the cap, in the admin set-level command, and in the check for whether an attribute can ever open. If the cap changes in one place and not the others, they disagree. All of these should follow one shared cap.

Right now the save loader clamps a parsed level with Mathf.Clamp(Int(v, 1), 1, 250). The XP gain loop keeps levelling while Level < 250 and Xp >= Need(Level), and then zeroes Xp once Level >= 250. AdminSetLevel clamps to 1..250. In the other file, the reachability test for an attribute compares OpensAtLevel(d) <= 250. Each of these is a separate literal, so a cap change means finding every copy. Missing one would let, say, a loaded level pass a cap the XP loop never reaches, or mark attributes as openable that no player can reach. I'll point all five sites at Realms.MaxLevel so they share one value. I'm keeping the comparisons exactly as they are (strict < in the loop, >= for the XP reset, inclusive clamp and <=) so behaviour at the current cap doesn't move.

The comments still give the literal, for example "held to 1..250", and they need a look so they don't go stale. Other code, such as Need() tables or UI text, may assume 250 too and probably needs checking. Tests should cover several cases against the shared cap. A saved level above it loads as the cap, and an unparseable one loads as 1. A gain that crosses into the cap stops there with Xp at 0 and the right points counted. AdminSetLevel clamps above the cap. The attribute check flips exactly at OpensAtLevel equal to the cap.